On the self-signed certificates screen, failures are not reported. If exporting the root certificate, loading server certificates or deleting a server certificate throws, the user gets no message and the error is not logged. The export's save dialog can also misbehave because the export runs off the UI thread. In addition, the view model never stores the host screen it is given. Every failure on this screen should show the user a clear message and be logged, and the export should work reliably from the UI.

Right now the export command is built with CreateFromTask, and it wraps ExportSytaroRootCertificate in Task.Run. That puts the save dialog on a thread-pool thread, and dialogs need the UI thread. The constructor also takes hostScreen but never assigns HostScreen. The delete-certificate command already has a ThrownExceptions handler that shows a MessageBox and logs. The export, GetServerCertificatesCommand and DeleteServerCertificateCommand have no such handler. ReactiveUI sends unobserved command exceptions to RxApp.DefaultExceptionHandler, which probably means a crash or a silent failure rather than a message the user can read.

I'll make the export a plain ReactiveCommand.Create over ExportSytaroRootCertificate so it runs on the calling UI thread. I considered marshalling only the dialog back to the dispatcher from inside Task.Run. It adds complexity, and the export is short enough that blocking briefly is acceptable. I'll assign HostScreen first thing in the constructor, which matches what the identity-server view model gets alongside this. Then I'll give export, get-server-certificates and delete-server-certificate the same ThrownExceptions pattern the existing delete handler uses: MessageBox.Show with the message, then this.Log().ErrorException with a matching title.

Once ThrownExceptions is subscribed, ReactiveUI stops escalating the error, but awaiting Execute still throws to the caller. So any view that subscribes to Execute probably needs its own error callback, or it may still fault. The bindings view gets that treatment; the certificates view still needs a check. A test should force the load to throw, assert that RxApp.DefaultExceptionHandler receives nothing, and expect Execute itself to throw. MessageBox makes that awkward to test headless, so the bindings tab, which only logs, is the easier one to cover.